The friend-related failure handlers compare server status codes against bare numbers such as 2701, 2702, 1003, 2000–2004, 8300 and 8301. The meaning of these checks is hard to read and easy to get wrong. They should refer to the codes by name, with behaviour unchanged.

In AcceptFail, the status from NetUtility.GetStatusCode is checked against 2701 and 2702. The meaning survives only in trailing Chinese comments: the daily help count is used up, or the help request was already handled. On 2701 the handler shows the no-help-count tip. On 2702 it shows the state-fail tip and calls finalCallback_(this). The same two codes are repeated as literals in FriendTributeItem and MyTributeItem, and 2702 in NeedHelpSelectControlle. Other friend screens hard-code 1003, 2000–2004, 2010, 2600, 1048, 8300 and 8301 the same way. A typo in any copy would pass silently.

I'll compare against named members of a shared NetStatusCode holder instead of adding private constants in each class, so every screen refers to one definition. Those members probably need to be added or checked in that holder. Each must carry exactly the old value, or the tips will stop showing. The comments can stay. A test should check that 2701 and 2702 still produce the same tips, and that only 2702 fires the callback.